Reading a value from a dictionary with a fallback takes several lines of TryGetValue boilerplate at each call site. The indexer throws when the key is missing, and a null dictionary or null key needs extra guards. Callers want a one-line lookup that returns the stored value, or a chosen fallback when there is none.

The dictionary helpers here currently only offer AddFrom, which copies entries from a source and skips a null source. There is nothing for reading with a fallback. I am adding a generic extension method on IDictionary<TKey, TValue> with an optional defaultValue that falls back to default(TValue). It goes through TryGetValue instead of the indexer, so a missing key does not throw KeyNotFoundException. It checks the dictionary and the key for null first, because Dictionary throws ArgumentNullException on a null key. When TKey is a value type, the key null check is always true, which is harmless. The optional parameter covers both "give me the type default" and "give me this fallback" with one overload.

The newer framework CollectionExtensions.GetValueOrDefault targets IReadOnlyDictionary. I still need to check whether calls on a concrete Dictionary become ambiguous when both namespaces are imported. Tests should cover a present key, a missing key returning default(TValue) and also a supplied fallback, a null dictionary, a null key, and a stored value that equals the default.